The board-persistence checks compare gem boards through a helper called `isu`, and nobody reading the tests can tell what that name means. It turns a board into text covering its open cells, gems, inputs and lit auras, leaving out the revision and receipts, with "-" for no board. The save/reload check, the staleness guard and the death-and-respawn check all depend on that comparison, and their comments and failure messages point to it too. The helper should have a name that says what it produces, so the checks read plainly. Their behaviour must not change.

Today the checks use a static helper, `isu`, that takes a `BoardState` and returns "-" for null. For anything else it serializes the board, splits the result on '|', skips two fields, keeps the next four and joins them with '|' again. Its doc comment calls this the board as open cells, gems, inputs and lit auras, without revision and receipts, so two boards compare as text. The save/reload check captures `sb = isu(board)` as its reference. The data-read check compares `isu(GemPlayer.State)` against it. The staleness guard compares again and also prints the result in its message. The respawn check compares the saved, in-use and pre-death boards and prints them when they differ.

The function itself is fine. The trouble is the name: `isu` is an unclear, unpronounceable token that tells a reader nothing. Each comparison makes you jump to the helper to learn that the revision and receipts are deliberately ignored. The comments make it worse, since they say things like "compared with through isu" and "match the pre-death board under isu", which only mean something if you already know the helper. I'm renaming it to `BoardText`, which fits the doc comment's "compare as text". The body, including the Skip(2).Take(4) window and the "-" for null, stays the same.

I considered expanding the call sites inline, or adding a dedicated equality method on `BoardState`. Inlining would repeat the split-skip-take expression at every comparison, about a dozen places. A `BoardState` method would move test-only comparison rules into the game type, and that type's field layout is its own business. A simple rename keeps the logic in one place and changes nothing else.

Every reference has to move with the name. That means the helper's definition in the other file, the `sb` and `sa` assignments, both uses in the staleness guard's condition and message, and all the uses in `keptSame` and the respawn message. The two comments that name the helper also need to say `BoardText`, or they would point at nothing. Missing a call would stop the build, so the compiler catches any missed call. I'll still search for `isu(` across the project, because other check files may call the same static helper. Those need a look before I assume this file holds all the callers.

For edge cases, the null board still produces "-". The respawn check keeps its guard order: `aboard != null` comes first and `before?.Revision` stays null-conditional. The failure messages keep the same pieces in the same order; only the helper name behind them changes. No test can pin down a rename directly. The existing checks already do that job: the data-read, staleness and respawn checks should pass or fail exactly as they did before, and their printed board text should look the same. A clean build plus an unchanged run of those checks is the confirmation I want.